The card receiver breaks when it has no signal object assigned. Awake already treats the signal as optional, but the idle flicker after completion and the error/success signal feedback still write to the signal material unconditionally. A receiver without a signal should run its full card sequence, opening or reopening doors, without throwing.

Right now the update loop flips the signal's texture offset between 0 and 0.75 on a random 0.8 to 2.2 second timer once the sequence is complete. OnSetSignalState writes offset 0.25 for an error (type 0) and 0.5 for type 1. Both of these call signalMat.SetTextureOffset directly. Awake is written as if signalOperator may be absent, so signalMat is probably left null in that case. The first wrong card, or the first flicker tick after completion, then throws. That would stop the rest of OnSetSignalState, including the updateMachine branch that drives the doors.

I'll guard only the material writes with a null check. The timer reset and the signalMatVecY toggle stay as they are, so the flicker rhythm doesn't depend on whether a signal exists. In OnSetSignalState, the updateMachine part must still run when there is no signal. A test should run the existing wrong-cards/right-cards scenario both with and without a signal object, and the door and completion outcomes should be identical in both runs.